The overlay-placement code in Block uses meaningless local names such as `num` and `str`, and it spells pi out as a float literal. Together with similar throwaway names in the level-loading and decoration code, this makes the code hard to read and maintain. Please give these values descriptive names and use the standard pi constant. Overlay selection, loading and placement must behave exactly as before.

In Block, when a block's behaviour has overlay possibilities, a jenkinsRange roll on the level seed and the block's x and y decides whether an overlay is placed, namely when the roll is 2. A second roll on the same seed string picks an index into overlayPossibilities. The chosen name is checked with overlayValidForLocation and then loaded from "boxes/". An angle is worked out from overlayLocationX and overlayLocationY using Atan2 and the literal 3.1415927f. None of this is broken. The problem is that `num` and `str` tell the reader nothing, and the pi literal looks arbitrary.

I'll rename these to overlayIndex and overlay, and use Mathf.PI for the literal. The literal matches the float value of Mathf.PI to the digits written, so the angle should not change, though I haven't confirmed that bit-for-bit. The behaviour I must keep is the reuse of the same seed string for both rolls, along with the bounds 0..4 and 0..Length-1. I won't tidy those up, because changing them would alter which overlays get generated. The same naming cleanup applies in BlockBehaviour, Level and BackgroundDecorations, where names like a–e, flag, array, cutoff2, camPos1/def1 and num get the same treatment. A test should check that a fixed seed still produces the same overlay and position for each tile.